Map switching and enter-map reporting in the scene manager are incomplete. Two cases lose server state. In the first, a stale enter-map reply is dropped because a newer teleport already owns authority, but that reply says the server has started an encounter battle, and the battle is silently lost. In the second, a scene switch is aborted after the preflight report may already have moved the player on the server, so server and client disagree about the map. In both cases the client should either get back in line with the server or resync the session. The exit-tree battle cleanup must also fit the current cleanup signature.

The enter-map report path captures `reportConnGen` and an `orderWatermark`. That watermark comes from the caller when it is present and non-negative, and otherwise from `AuthorityMoveOrder.PeekCurrentSeq()`. The path then calls `IsAuthorityReportSuperseded()` so it can skip reports a newer teleport has overtaken. Nothing in that scope defines it, so it probably does not compile. The handling of a reply that arrives after being superseded is also missing. The manifest-driven switch has the same shape. It tracks `serverMayHaveMoved` and the origin pose (`previousSceneId`, `prevX`/`prevY`, `previousNavLayer`, `previousInstanceOwnerId`, `hasReliableOriginPose`), but it has no step that undoes the server move when the switch aborts.

The root issue is that a dropped or aborted reply can still carry consequences the server has already committed. The rule stays that a superseded reply never moves the party. But if the reply says `EncounterTriggered` with a `Battle`, the client is not `IsInBattle`, and the connection is still open on the same generation, I can't just ignore it. Otherwise the server thinks a fight is running and the client never shows it. The least invasive recovery is to clear `_sceneFullyCommitted` and `_committedSceneConnGen` and call `ForceReconnectDesyncedSession` for that generation with "scene_desync_resync". The reconnect path then re-syncs the battle. An authority error on a dropped reply is only logged.

For the aborted preflight, the natural fix is to report the origin pose back with a `map_move_report_request` carrying the previous map, coordinates, nav layer and instance owner. I pin it to `manifestConnGen` so a reply from a newer connection can't be mistaken for confirmation. A reply with no `AuthorityError`, or one whose `CorrectedMapId` equals the previous map, counts as confirmed. A missing or unreliable origin pose, a rejected restore, or an exception all fall through to the same forced same-generation resync, but only if the connection is still open on that generation. If nothing may have moved, the step does nothing.

I'm writing these as local functions instead of private methods because they close over many locals: `sceneId`, `reportConnGen`, `orderWatermark`, `toSceneId` and the whole origin pose. Passing all of that through parameters would be noisy. I'm also adding an `IsCurrentNetGeneration` check that combines the live instance being open, a matching `ClientConnectionGen`, and, when the snapshot has a token, `RuntimeDataStore.IsCurrentSession`. The switch can then bail out cleanly after awaits if the session changed underneath it.

Other pieces have to line up. `SendRequestAsync`'s generation parameter becomes `expectedConnGen`, and the restore call passes that name. The raw variant's public parameter is renamed to `requiredConnectionGen`, and a private `SendRequestRawDetailedAsync` is added. It returns a null response when the request is dropped before send, including when the generation doesn't match. `CleanupStaleBattleOnReconnect` now takes a single `restoreOverworld` flag. The call in exit-tree becomes `restoreOverworld: false`, which probably matches the old non-overlay forced cleanup, but I still need to check what `force: true` meant before. Other call sites of both methods may need the same updates.

Tests should cover several cases. A superseded reply carrying a triggered battle forces a reconnect on the matching generation. It does nothing when the client is already in battle, the socket is closed, or the generation has moved on. An aborted switch with `serverMayHaveMoved` and a reliable origin pose sends exactly one restore report on `manifestConnGen` and no resync when the server confirms. A rejected or failed restore, or a missing origin pose, triggers a single resync and clears the committed-scene flags.